The calibration-detection step no longer builds now that the shared process and viewer code has moved on. OrderTarget.Get, AddSpectrum and the curve control's FitToScreen now take extra arguments, and this step still calls them the old way. The step should compile against the current APIs while keeping its behaviour. The primary and secondary process buttons should still process their orders. A loaded file should still show as a single spectrum. Both annotation views should still fit the curve to the screen.

The primary and secondary buttons pass ParamsCalibDetection.Primary.Order or Secondary.Order to OrderTarget.Get with a single argument. The file display clears IMAGE_DP_1D and adds the spectrum with an image, an offset of 0 and the file name. After drawing annotations, both display paths call uc_display_curve.FitToScreen() with no arguments. The other steps in this refresh already follow the newer conventions, for example passing an explicit EAduUnit to SetCurve, so these five call sites are the ones left behind in this step.

For OrderTarget.Get I pass false as the new second argument. I read it as the choice that probably matches the old implicit behaviour, but I still need to check the parameter's meaning before settling on it. For AddSpectrum I pass EAduUnit.Unknown, because this path loads an arbitrary file whose ADU scaling isn't known. That matches the Final step, which also uses EAduUnit.Unknown for a mono order. I don't pick Raw or ScaleInvert here, because those depend on KeepRawAduLevel, which only applies to process results. For FitToScreen I pass true, true, which I take to mean fitting both axes as the no-argument call probably did. I'll confirm that against the new signature.

The annotation path still runs when DisplayFile returns early, so FitToScreen gets called on whatever the viewer already holds. That stays as it is. A test should check three things: each button processes the right order, a loaded file shows as a single spectrum with its file name as the label, and both annotation paths end with the curve fitted on both axes.